Switching from a weapon to one with a smaller magazine and back leaves the first weapon's HUD clip wrong. The Bomber or Revolver shows too few pips, and empty rounds go missing. After any switch, the HUD should show the full magazine with the correct lit count.

When a weapon's clip is refreshed, HUDMagClip_Bomber and HUDMagClip_Revolver compare TotalAmmoForHUD against AmmoAll.Count and only act when the two differ. Pips that another weapon's smaller magazine has switched off are never switched back on. So returning to a three-round Bomber after a one-round bow probably leaves pips hidden. There also seems to be a path in HUDMagAmmo where the current clip is kept and not reset, so its pips keep stale state. I'll add a branch that calls ResetClip on the kept clip. Each clip will also re-enable the first min(magazine size, pip count) pips before the existing size adjustment runs, rather than rewriting that adjustment.

The tests should pin down the empty pips, not just the lit ones. For the Bomber, I'll fire down to one round, switch to the bow and back, and expect "Ammos: 1/3 lit" after one frame. For the Revolver, I'll fire one shot, switch to the throw and back, and expect "5/6 lit".